The KC112 test packages each take the scenario's GPS time of week modulo one day to get the time of day. Each one gets the seconds-per-day divisor from a different source. This file uses DateTimeGps.SecondsOneDay. All of them should use one shared constant so the day length is defined in a single place and stays consistent.

Here the TimeOfDay setting is TimeSpan.FromSeconds of the active scenario's NominalStartTime.GpsTimeOfWeek modulo DateTimeGps.SecondsOneDay. The comment promises the result lands in 0 to 86399 s of the start day. The sibling test cases do the same calculation, but their divisors are LbsMeasurementSettingsUtil.GpsSecondsPerDay, Time.SecondsPerDay, PositioningTimesHelper.cnSecondsPerDay, GnssTime.SecondsPerDay, GpsTimestamp.SecondsPerDay and GnssConstants.SecondsInOneDay. That many sources for one constant invites drift. It also means anyone reading a file has to confirm each one is really 86400.

I want every file to point at GnssTime.DaySeconds. I am not going to keep DateTimeGps as the reference, because the shared GNSS time type is the natural home for this constant.

Things to check:
- GnssTime.DaySeconds is reachable from this namespace without a new using.
- Its numeric type still works with the modulo on GpsTimeOfWeek. One sibling casts it to double, so this probably needs a look.

A test should confirm that a known time of week maps to the same TimeOfDay as before, for example 100000 s giving 13600 s.